The field-set class cannot be used from the engine's files. Those files refer to it as zMgZ, and DataSetGroup, for example, constructs a new zMgZ. They also call its clear, data-field, calc-field and protocol-type members by their own names. The class should answer to those names so the engine compiles and can use it.

Today HCFieldSet exposes Clear, GetDataFields, GetCalcFields and GetProtocolType. Clear empties both the data and the calc fields, and the other three return dataFields, calcFields and protocolType. Engine code such as DataSetGroup creates a zMgZ and probably calls these members by other names, so nothing binds. Neighbouring files solve the same problem with a global using alias: zjgZ for HCField, zugZ for ReportDataSet, zPgZ for DataSetGroup. I'll follow that pattern and keep the class name HCFieldSet, because renaming the class would break every place that already spells it that way.

For the members I'll rename them to XHsq, XMsq, XLsq and XQsq rather than add forwarding wrappers. That leaves a single entry point for each member. It does mean any caller still using Clear or the Get… names has to be found and updated, and that still needs a look. The method bodies stay as they are. A test should check three things: that zMgZ resolves to HCFieldSet, that XHsq still clears both field lists, and that XMsq and XLsq return the same lists set through the setters.